Several labels that the game shows are never written by the code. They are the empty-list messages for the tech and goods panels, the "newest version" prompt, the empty-redeem message on the Hykb panel, and the notices for getting the game from the partner store and for updating to a new version. Because the built scene never creates them, these screens appear blank or incomplete. The built scene should include them with their fixed wording so those states read correctly.

The scene builder in Program adds each panel with Add and fills in its sub-forms with Forms. The Hykb panel is created inline and passed straight to Forms, so there is no handle left to attach anything else to it. Some panel code probably just toggles a few named text objects on and off without ever setting their text: EmptyText under show's TechPanel and GoodsPanel, PromptText under VersionPanel, RedeemEmpty on the Hykb panel, and Text under its CoprPanel and VersPanel. Nothing in the builder creates these objects, so a lookup by name finds nothing, or an empty label shows. I will keep the Hykb GameObject in a local so I can hang children off it. I will also add a small Label helper that adds a child carrying a Text component and sets its fixed wording. I prefer that over building full rows with the existing row helper, because these are single static strings and not indexed rows.

One edge case is that show.transform.Find returns null if TechPanel, GoodsPanel or VersionPanel is not a direct child of show. I still need to confirm those names against where show's children are built. CoprPanel and VersPanel do not exist yet, so I create them with Add before labelling them. They may need to start inactive the way Forms panels do, which I should check against HykbControl. A test should load the built scene and assert that each named object exists under its parent with a Text component whose text equals the given string.